Throughout this module the field and element offsets are written with a redundant cast on every integer constant, such as `(nint)self + (nint)8`. It makes pointer-offset expressions longer and harder to scan for no benefit, and it hides the offset values that a reader is actually looking for. I want these expressions to read as plain byte-offset arithmetic on the converted base address, with the constant written as a bare literal. Behaviour must not change in any way. Every read, write, comparison and computed address has to stay exactly as it is today.

Almost every helper in this class reaches into a struct by turning the pointer into `nint` and adding a byte offset. Examples are `GetCount`, `AppendElement`, `SerializeElements`, the `StringArray` helpers and the buffer-holder `FreeIf...` checks. Today the offset is always cast as well, so each access looks like `*(int *)((nint)self + (nint)4)`. The cast on the literal does nothing useful. Once the left operand is `nint`, C# already converts an `int` constant to `nint` for the addition. The extra cast only adds noise, and there is a lot of it: some lines hold two of these expressions.

The fix is to drop the cast from the constant and only there. The cast on the base pointer has to stay. Without it, `self + 4` would be typed pointer arithmetic and would advance by four elements of the pointee type, not four bytes. That would silently change every address. For the same reason I leave alone the `(nint)self != (nint)src` and `(nint)current != (nint)last` comparisons, the casts back to typed pointers, and the `(nIndex * 4) + *(int *)...` computations.

I also considered going further. I could replace the offsets with named constants, or rewrite the accesses as field reads on the struct types. Both would read better, but both depend on being sure of each layout, and the types here carry unclear names such as `HandleValue4` and `SlotTableW`. That is a larger, riskier change than this cleanup needs. Switching to `byte*` arithmetic would also work, but it rewrites every line in a new style where the goal is only to remove clutter. Keeping the `nint` style with bare literals is the smallest edit that leaves the arithmetic visibly identical.

I need to be sure the semantics hold in the less obvious spots. In `FreeIfAllocated`, `FreeIfAllocatedWi` and the Cw/Cx/Cy variants, the check compares an `int` read against `(nint)self + 4`. Before and after, the right side is `nint` and the left `int` is widened to `nint` for the comparison, so the result is the same. The stores such as `*(int *)self = (int)((nint)self + 4)` still truncate an `nint` sum exactly as before. The pointer-stepping loops in the element copy and destroy helpers still advance by four bytes per iteration, because `(nint)target + 4` is an `nint` sum cast back to `ATL.HandleValue4*`. In `IsSlotEmptyW`, `IsSlotEmptyX` and `IsSlotEmptyY` the offset 12 keeps its value. The reset code that zeroes offsets 4, 8 and 12 writes the same three slots.

Nothing outside this file should need to change. These are internal static helpers and their signatures stay as they are. I will search the file for any remaining `(nint)` casts on literals so the style ends up consistent. I will leave casts on non-constant operands untouched, since those may carry real meaning. I will also build to confirm no overload resolution or constant-folding warning shifts.

For tests, this is a behaviour-preserving change, so the useful check is that offsets still land where they did. A test should fill a buffer laid out like `ElementList`, with a data pointer at offset 4 and a count at offset 8, then check that `GetCount` and `GetElementAt` read those slots. A buffer-holder whose first word points at its own address plus 4 should make `FreeIfAllocated` skip the free call. `GrowAndAppend` on a `StringArray` should bump the count at offset 8 by one. Any existing tests around these helpers should pass unchanged.